The UI layout code is moving to whole-pixel integer sizes and spacing instead of floating-point values. The jewelry information dialog content still forces its computed width and height through float conversions. Once the size fields hold integers, these conversions no longer fit and the content either fails to build or carries float arithmetic that is no longer wanted. The jewelry content should keep its current sizing rules unchanged for every dialog state: a base height plus a fixed height per bonus, with the error block height added in the insert-error case. It should simply express those sizes in the same integer units as the rest of the UI.

The constructor of `JewelryInformationContent` builds its children for the current `JewelryInformationState`, then sets its own size by hand. The width comes from `GetWidth()`, and `num` holds the base height from `GetBaseHeight(data)`. In the Information, Combination, Insert and Extract states, the height is `num` plus the boost count times `GetBonusHeight()`. In InsertError it also adds `jewelryStoneErrorBlock.PreferableSize.Y`. Every one of these assignments to `base.Size.X` and `base.Size.Y` wraps the right-hand side in an explicit `(float)` cast.

Those casts only made sense while the size components were floats. The surrounding work moves layout values to integers. `JewelrySlotAlertBackground` now builds its `Point` from `570, 450, 0` instead of float literals. The MeetPlayer panels now pass `15` and `11` to `VBorderSpacingControl` instead of `15.0f` and `11.0f`. So the `Point` components behind `Size` are probably becoming `int`. If so, a float cast on the right of an int assignment is a narrowing conversion, and C# will not compile it implicitly. The casts are now the problem.

I'm removing the casts rather than replacing them with `(int)` casts or a rounding call. The operands are already whole numbers: `GetWidth()`, `num` and `GetBonusHeight()` appear to return ints, and the boost list's `Count` is an int. So the sums are already integers and need no conversion. Adding an `(int)` would hide a mismatch if one of these ever returned a float again. Leaving the expression bare lets the compiler catch it. I'm keeping the surrounding parentheses on the height expressions; they are harmless and keep the edit small.

The case that needs a second look is InsertError, because it adds `PreferableSize.Y`. If `PreferableSize` is the same `Point` type, it is now integer too and the sum stays int. If it is some other type that still yields a float, the expression will fail to compile without the cast. I need to check that property's type before relying on this. The comments in the file say Information with 3 boosts gives 507 + 3 * 34 = 609, and that InsertError uses a base of 513. Those numbers must not change. Integer arithmetic gives exactly the same results for whole-number inputs, so the sizing rules are kept.

Beyond this file, any other place that assigns a cast float into `Size`, `Point` or a spacing control needs the same treatment. That likely includes other dialogs built on `VerticalDynamicContent` or `CompactDialog`. A project-wide build will surface them. The `Helper` anchor methods becoming extension methods is unrelated to sizing. It just lets callers write `widget.IsLeftAnchor()`, and existing static calls still work.

For testing, I would construct the content in each state with known boost counts and assert the resulting `Size`. Information with 3 boosts should be 609 tall. Combination should use the 547 base, and InsertError should equal 513 plus the error block's preferred height plus the bonus rows. The width should equal `GetWidth()` in every state. A zero-boost case should pin the height to the base height alone. These values must be identical before and after the type switch.